Some of the game environment code carries casts that do nothing. The `SelectedCharacter` getter casts a value that is already a `CharacterType`, and the end-of-run analytics call casts several stat values before passing them on. This noise makes the code harder to read and can hide a real type mismatch later. I want the redundant conversions gone, with no change in behaviour.

The `SelectedCharacter` getter returns FarmPig when `_selectedCharacter` is None, and otherwise returns the field itself. Both branches of that conditional are already `CharacterType`, so the outer cast to `CharacterType` does nothing, and I can drop it. In the completed-run logging, `Stats.Coins`, `Points`, `Rooms` and `Deaths` each have their `.Value` cast to int before going to `LogCompletedRun`. I will pass them straight through. Before I do, I need to confirm two things: that these values are already integers, and that `LogCompletedRun`'s parameter types still match. If either has changed type elsewhere, the call has to stay consistent with that.

I will keep the `(int)` on `Stats.GameTime.Value`. That stat is compared against `1f`, so it is probably a float, and the explicit truncation to int there is doing real work. This is the same kind of tidy-up as in the obstacle hit handling in `CharacterPlayer`, where an extra parenthesised cast is dropped and the already-cast `obsCol` is reused. Nothing should behave differently. A quick check that the project compiles, and that the logged run values match what was logged before, covers it.